When one ReflectiveProxy is compared with another proxy for equality, the proxy object itself is passed to the wrapped type's Equals, instead of the object that proxy wraps. Two proxies around equal targets therefore probably compare unequal. Comparing proxies should compare their wrapped objects.

Equals builds an args array holding obj unchanged and reflectively invokes "Equals" on ReflectiveProxy.WrappedType against this.WrappedObject. The existing comment itself notes that comparing against another proxy hands over the proxy, not its target. The wrapped type's Equals is unlikely to recognise a ReflectiveProxy, so it probably returns false even when both targets are equal. The fix is to check whether obj is a ReflectiveProxy and, if so, pass its WrappedObject. Anything else still passes through unchanged, so comparing with a raw wrapped instance keeps working. I also update the comment to describe the new behaviour.

Edge cases: a null obj is not a ReflectiveProxy and still goes through as null. A proxy whose WrappedObject is null passes null to Equals. If GetHashCode is overridden, it probably should agree with this, and that needs a look. A test should check that two proxies over equal targets compare equal, that a proxy still equals its raw target, and that proxies over differing targets stay unequal.